Expressions have no way to write a date literal, so a date can only come in from a parameter or function. Users want to write dates inline as #2020-01-05# or #2020-01-05 13:45# and get a DateTime value, e.g. GetYear(#2020-01-05#) returns 2020.

Today the parser's primary-expression code recognises quoted strings, bracketed identifiers, numbers and true/false, but a '#' has no meaning. I want '#' to open a date literal that runs to the next '#'. The text between is parsed with DateTime.TryParse under InvariantCulture, so the meaning of the date does not depend on the machine's locale. The result is wrapped in a ValueExpression. A missing closing '#' throws error("missing \"#\"") and text that does not parse throws error("invalid date"), so neither fails silently. This matches how the bracketed identifier case already scans to its closing delimiter. I also add a line to the class summary.

ValueExpression's ToString has to print dates back in the #yyyy-MM-dd HH:mm:ss# form, or round-tripping breaks. The tests should check GetYear(#2020-01-05#) equals 2020, and that #2020-01-05 13:45# evaluates to the exact DateTime.